Members with a platinum card ("铂金卡") show up with a garbled tier label on the POS member panel instead of "铂金会员". Gold and diamond labels look fine. Cashiers need every tier shown correctly so they can recognise the member's level at a glance.

Right now labTypeName.Text comes from vip.levelName through a chain of Replace calls. "金卡" becomes "黄金会员" first, then "铂金卡", then "钻石卡". The problem is that "金卡" is a substring of "铂金卡". So for a platinum member the first Replace rewrites "铂金卡" into "铂黄金会员", and the later "铂金卡" rule never finds a match. "钻石卡" does not contain "金卡", so diamond is not affected, but the order is still the bug.

The simplest fix is to move the short, general "金卡" rule to the end, after the longer and more specific patterns. A switch on exact names, or a lookup on vip.level, would be sturdier. But I don't know every levelName value the backend returns, and matching on substrings keeps any surrounding text as it is, so I'm only reordering. Tests should check that "金卡" gives "黄金会员", "铂金卡" gives "铂金会员", "钻石卡" gives "钻石会员", and that unknown names pass through unchanged.